When a file is uploaded in the browser build, each new upload leaves the previous one's import handler attached. A second upload for a feature can therefore store its attachment more than once, or route a file to an earlier upload target. The cleanup after an upload also fails to detach these handlers. The goal is for each delivered file to be handled exactly once, for the latest upload target, no matter how many uploads came before. Duplicate document references clutter a feature's attachments, so this matters to anyone attaching several files in a session.

Four upload entry points subscribe to BrowserBridge.OnFileImported: the image upload, two file-upload paths and the CPI log upload. Each subscribes a fresh lambda that calls OnSelectedFileWebGl with the current tag, source and mapObject. Reset later unsubscribes BrowserBridgeOnOnFileImported, but none of those lambdas is that method, so the unsubscribe does nothing. The comment above the image-upload subscription says this plainly: the lambdas stay subscribed and pile up across repeated uploads.

The root cause is anonymous delegates that nothing keeps a reference to. Once the subscription line runs, nothing can remove them. When the page then delivers a file, every handler still attached fires. Each captures its own mapObject, so an old upload's target gets the file too, and a second upload to the same feature stores the reference twice.

I considered routing everything through BrowserBridgeOnOnFileImported and reading the context from fields. That would mean also saving the tag, source and the CPI path's unique-name step, which differs per entry point. The simpler fix is to keep the closures but hold the current one in a single field, `_onFileImported`. Before subscribing, each entry point unsubscribes whatever is stored there, then stores and subscribes the new lambda. Reset unsubscribes the same field. Removing a null delegate from an event is a no-op, so the first upload is fine. One upload then replaces another, which matches "latest upload target wins".

I also need to check a few edge cases. Reset does not null the field, so a later entry point will unsubscribe an already-removed delegate, which is harmless. I should check whether BrowserBridgeOnOnFileImported is still subscribed anywhere. If it is, Reset no longer removes it, and that needs a look. OnGotNumberOfFiles += SetNumberOfFiles has the same build-up pattern, because every entry point adds it and Reset removes only one instance. I'm leaving that as it is for now and noting it. The stale comment on the image path should be rewritten to describe the new replace-then-remove behaviour.

The test should go through the real bridge more than once. It should call UploadFile for a feature, deliver one file through ReceiveNumberOfFiles, ReceiveFileName and ReceiveFile, and wait until a document reference maps that name to the feature. Then it should run a little longer and assert exactly one matching reference. It should repeat this with a second file name, so the second upload would expose a leftover handler from the first. The existing player-start test that attaches one file can be widened to loop over two names this way.